In `KeyCommander.CheckETCCommand`, the previous-key-state array is read with bare numbers: 1 for left, 2 for right, 3 for shot. The held test also ORs the raw states as integers and masks them with a literal 0x02. Only a comment explains what these mean. This is fragile: anyone reordering the key codes or the state flags would silently break hero movement and fire release. The checks should read by key and state name and behave exactly as they do now.

The method first checks whether either the left or right move key is held. It does this by casting `_prevVKInfo[1].vks` and `_prevVKInfo[2].vks` to int, ORing them, and testing bit 0x02. After that it uses `VKState.eKeyStatePressed` to pick the direction. Left sets -1 and records its time, and right wins only if its start time is later than that. The temp-fire release compares `_prevVKInfo[3].vks` to `eKeyStateNone`. So the meaning of 1, 2, 3 and 0x02 lives only in the comment. The comment itself says 0x02 is tested "in the same way as" `eKeyStatePressed`. The outer test and the inner ones are therefore written two different ways for the same idea.

I'll index with `(int)VKCode.eVKLeft`, `eVKRight` and `eVKShot`, and do the OR and mask on the `VKState` values directly. That needs `VKState` to be a flags-style enum whose `|` and `&` work without casts, and the inner checks already rely on this for `&`. I still need to confirm that these `VKCode` members are 1, 2 and 3 and that `eKeyStatePressed` is 0x02, because otherwise behaviour changes. I'm keeping the existing tie rule: right must be strictly later than left, so equal times favour left. I'll also trim the comment, since the names now carry what it spelled out. A test should hold left alone, right alone, and both with each start order and equal times. It should also check that releasing the shot key while `_isTempFire` is set calls `TryFireRelease` once.